Two Utilities macros misbehave. When the .NET Framework registry key is missing, the tlbimp.exe lookup continues with no usable SDK path instead of reporting "Unable to get tlbimp.exe location from registry". InsertDocComments should put each doc-comment stub on its own lines above the function, leaving the indented header line intact.

In the tlbimp path lookup, dotnetsdkloc is declared without a value and is only set when OpenSubKey on software\microsoft\.NetFramework returns a key. When the key is missing, the variable stays Nothing. The guard only checks for "bin", which is what an empty SDKInstallRootv2.0 value produces, so the macro probably goes on with an unusable location. I considered adding a separate Nothing check, but initialising dotnetsdkloc to "bin" makes the missing key and the empty value the same case, so one check covers both and the existing message still applies. I'll update the comment to say so.

In InsertDocComments, editPoint moves to the function's header start point. That point is probably after the indentation, not at column one, so inserting there would split the header line. Calling StartOfLine right after the move makes the insert begin at the start of the line. A test should check the exact text for both a C# class and a VB module: one stub per method, each with a summary and a param entry per parameter, and every header line unchanged below it.